The 聚宝盆 (JuBaoPen) bowl in the HUD's activity menu never opens while the server's JuBaoPen activity runs. The server identifies that activity as 2400, but our EActivityBaseID.ActivityJuBaoPen holds a placeholder ordinal. The menu entry should show and open the bowl whenever that activity is live.

Right now EActivityBaseID.ActivityJuBaoPen is 12, only an ordinal slot between ActivityIapGift and ActivityJuBaoPen2. The header says no value is fixed by the code. That is no longer true: JuBaoPenUILogic compares the server config's JuBaoPenId with 2400. So the enum member has to carry 2400 for the activity to match. The alternative would be to hard-code 2400 at the comparison, but that leaves the enum wrong for every other use. Renumbering the neighbours makes no sense either, because 13 and up stay plain ordinals. This is only safe if nothing depends on ActivityJuBaoPen falling between 11 and 13 by ordering, such as range checks or arrays indexed by the enum, and that still needs a look.

The same fix has to happen in ActivityBaseID.JuBaoPenBase, which is the JuBaoPen row of FB_ActivityBase and must also be 2400. The UI side needs JuBaoPenUI as 804 in UIInfo, plus its path entry. Both header comments should name the fixed value. A test should open the bowl from the activity menu and confirm it sends the ask with Action 0. It should check the cost, count, pay-description and multiplier labels from the server's reply. It should also confirm that a draw without YuanBao shows tip 2010711 and sends no draw request.